The unit-factor setup in the RK solver fetches each unit name through a helper called `ah.jk`. Elsewhere in the project the same kind of numeric-id string lookup goes through a different helper, `ap.ic`. Neither name says what it does, and having two of them for one job makes the code hard to read, search and review. I want every such lookup to go through one clearly named entry point, with identical results. The conversion factors chosen for the US and SI branches must not change, because they drive the soil model's scaling.

The method starts with a base `factor` from `Dimensions.Instance.GetConversionFactor`, looking up both unit names by numeric id through `ah.jk`. The US branch applies when `unitSystem` is US, or when it is UnifiedUS and `gravity` lies from 9.0 to 10.0 inclusive. That branch fetches separate length, density, stiffness and stress factors. It divides density by the cube of `factor` and stiffness by `factor`. The other branch reuses `factor` as the length factor, fetches density the same way, and derives stiffness and stress from length alone. None of that logic is wrong. The trouble is that `ah.jk` is an unclear name, and utility code elsewhere does the same job through `ap.ic`.

I will route every lookup through `HiddenStrings.Lookup` and keep each numeric id exactly as it is. That covers these calls, the soft-clay `GetSpecifiedValues` keys, and the utility converters, validators and dependency-property registrations. I prefer this to renaming only one of the two helpers. A rename would still leave two names for one concept, and the ids here (1907…) sit in a different range from the utility ones (1661…). I still need to check that `HiddenStrings.Lookup` resolves both ranges to the same text the old helpers gave. Id 1907000210 is used twice, and 1907000200 is reached from both branches, so each must still map to one value.

A test should pin down the four factors for US, SI, and UnifiedUS at gravity 9.0, 10.0 and just outside that range, and compare them with the current output. It should also check that the dependency-property names still register under the expected names. If those drifted, WPF bindings would break without any error.